Reading a file here hands its stream back to the caller through the out parameter, but that stream is already closed once the method returns, so the caller cannot use it. Separately, a path whose directory does not exist makes the open helper throw instead of returning null, as it does for a missing file. Both should behave sensibly for callers.

The read method opens the file through WaitAndOpenFile with OpenOrCreate and read access. It wraps the result in a StreamReader, reads to the end, then closes the reader. Closing a StreamReader closes its underlying stream by default, and the comment even admits this. So the `file` the caller receives is already disposed. I could stop closing the reader, but then its disposal is left to the GC. I'd rather use the constructor overload with leaveOpen set to true, passing UTF8, detectEncodingFromByteOrderMarks true and a 1024 buffer, so the reader can still be closed cleanly. The caller probably owns closing the stream now. Call sites still need a look to confirm they dispose it.

In WaitAndOpenFile, FileNotFoundException returns null, but a missing parent directory raises DirectoryNotFoundException and escapes. I'll catch it the same way. Tests should check that the returned stream is still readable after the read, and that a path in a nonexistent directory yields null rather than an exception.